The admin page code for managing templates (e_moban) still imports and calls into the ObreLiaLibrary namespace. The shared helper library now lives under the FeiShareLibrary namespace, and the other admin pages are being moved over to it as well. The template add and edit handlers should use the same shared library as the rest of the admin, so the project builds against one helper namespace and the input filtering stays consistent.

Right now this page's add and edit handlers both verify permission through Mvc_adminjbbll.Verifi and then clean the form input. They run classname_txt and classen_txt through ObreLiaLibrary.Fun.userrep and classdes_txt through ObreLiaLibrary.Fun.haorep, then build the insert or update for e_moban. The shared helpers are now under the FeiShareLibrary namespace, whose Fun class is being extended with settings, Totime, rep and other filtering helpers. Sibling admin pages are switching their using directive to FeiShareLibrary, so leaving this file on the old namespace keeps a reference to a library the rest of the code is moving away from.

The change is mechanical. I swap the using directive and rewrite the fully qualified calls to FeiShareLibrary.Fun.userrep and FeiShareLibrary.Fun.haorep, keeping which field goes through which filter. I keep the calls fully qualified as they are instead of relying on the using directive. That keeps the edit small and avoids any ambiguity if another imported namespace also has a Fun type. I still need to confirm that FeiShareLibrary.Fun actually provides userrep and haorep with the same string-in, string-out signatures. Only rep and a tag-escaping helper are visible so far. A build is the first check. Beyond that, a test should show that adding and editing a template stores the same filtered classname, classen and classdes values as before.